When excluding an azimuth range by dragging on the camera preview, the release point is not always honoured. If the mouse is let go before the next redraw, the excluded range ends where the last redraw happened, not where the user released. For example, press at 45°, move to 135°, release at 150° should exclude 45–150. Also, the excluded-area label should show the current range as soon as the page opens.

On mouse-up the handler sets the dragged edge from the release point into mouseDown or mouseUp, then clears azimuthMouseInteraction and sets refreshOneTime. But the sliders only get values from the mouse points inside DrawAzimuthSelection, and only while azimuthMouseInteraction is true. Once the flag is cleared, the next draw reads the angles back from trkStartingAngle and trkEndingAngle. Those still hold whatever the last move's redraw put there. So a release without an intervening redraw is lost. I'll call DrawAzimuthSelection right after storing the release point and before clearing the flag. The angles then come from the mouse points and get pushed into the sliders. I prefer this to computing angles separately in the mouse-up handler, which would duplicate the angle math. I'll extend the comment to say this. The test should pin down the press at 45, move to 135 and release at 150, giving 45 to 150.

Calling DrawAzimuthSelection one extra time makes me look at azimuthBrush. It is probably reassigned on each draw without the old brush being released, so I'll dispose it at the top of the method. I still need to confirm every path reassigns it before use. Separately, lblExcludedArea is only filled in elsewhere, probably from a slider handler. On load I'll set it from the two slider values, formatted as "start - end", so it is correct before anything moves.